Commands across the app are built with a grab-bag of error-handler types: Try, ByIdError, CommandFailure, ExceptionLog, SpecificMethod and OverlayHelper. Users therefore see inconsistent behaviour when a command fails. Failures in the locker-hub mode picker's "set all inventory" and "set all drop-off" commands should surface to the user the same way as everywhere else.

In this mode-picker view model, SetAllInventoryModeCommand and SetAllDropOffModeCommand are each built as an AdvancedCommand. Each gets Info.ErrorHandlerFactory, its own ConditionLocations entry and HandlerType.Try. Other screens being brought in line pass ByIdError, CommandFailure, ExceptionLog, SpecificMethod or OverlayHelper. The goal is for command failures to go through one handler that displays an overlay, so I'm moving every AdvancedCommand to HandlerType.DisplayOverlay.

Here that means swapping Try for DisplayOverlay on both commands. The condition locations, CanExecuteDelegate and ExecuteDelegate stay untouched. I'm not adding per-command handling. Keeping the factory-driven handler preserves the single point of policy. Whether the Try, ByIdError and similar enum members can then be dropped needs a look across the rest of the solution. Several sibling files also switch to using static GuiShared.Events, so I should check the build here. A test should pin down that when either execute method throws, the factory produces the overlay handler and not a silent try/catch.